When two requests hit a 401 at about the same time, both trigger a refresh through LoginWithRefreshToken. Today the refresh calls are run one at a time, but the second one still sends the refresh token that was stored before the first refresh finished. If the server rotates refresh tokens, that token has already been used, so the second refresh sends a stale token. Concurrent refreshes should each send the refresh token that is current when they actually run, so that a burst of 401s still leaves the user logged in with the newest tokens stored.

ExecuteAuthRequest takes a ready-made RestRequest and only then waits on _mutex. LoginWithRefreshToken builds that request eagerly, reading _storageService.Get()?.RefreshToken when the call is made. So with two concurrent callers, each reads the same refresh token before it has acquired the mutex. The mutex puts the two network calls in order, and each result is stored in turn. But the second call still carries the old token that the first call has already exchanged. The comment on _mutex suggests the intent was serial refreshes, and eager request construction defeats that intent.

The fix is to move request construction inside the critical section. ExecuteAuthRequest will take a Func<RestRequest> and call it after WaitAsync, so the storage read happens after the previous refresh has stored its result. I could instead read the refresh token directly inside ExecuteAuthRequest. That method is shared with LoginWithCredentials, though, and a factory keeps it generic, so the credentials path just wraps its CreateLoginRequest call in a lambda. I won't skip the second refresh when the token has changed in the meantime. The documented behaviour is that each refresh runs and stores its result, and the test expectation depends on both being sent.

Some edge cases. CanLoginWithRefreshToken is still checked outside the mutex, so a Logout that runs in between would leave the factory reading a null token. That behaviour doesn't change here, but it probably deserves a look later. The factory call should sit inside the block that releases the mutex, so that an exception while building the request cannot leave the mutex held. I need to confirm that against the try/finally. The test should fire two LoginWithRefreshToken calls through Task.WhenAll and assert that both return true. It should also check that the stored refresh token ends at the second rotation ("r4") and that the request log grows by two more refresh_token entries.